Asking for the system-defined attributes with the flag set also returns every child attribute. Callers that then walk the children through GetChildsCollection probably meet each child twice. What they need is a separate list of only the top-level attributes, which they can keep or walk safely while the object's attributes change.

Today GetSystemDefinedAttributesCollection(includeChilds) returns the live systemDefinedAttributes list when the flag is false. When it is true, it builds a fresh list through AddWithChilds, putting each child after its parent. A true flag therefore gives a private list, but one mixed with children. A caller that wants only a stable copy has to take the children too, and that clashes with reaching them through GetChildsCollection. I want the public flag to mean "copy" instead: true returns new ArrayList(systemDefinedAttributes) and false still returns the live list.

The flattened walk stays, as a separate internal method. Three callers depend on it: recalculation, lookup by FullQualifiedName, and KPI collection. They move to it with the same child-after-parent order. Any other caller that passes true still needs a look, because its result silently loses the children. A test should check that the copy is a distinct list holding only the top-level attributes, that it is unaffected when the object's attributes change, and that the internal method still lists each child after its parent.